The file helpers in the file library's ReadFile and WriteFile, including the overloads that report an error message, must be called as static calls with the path passed as the first argument. Callers want to call them directly on a path string, like `path.ReadFile()` or `path.WriteFile(data)`, so the calls read naturally and match the library's other string helpers.

Today ReadFile takes the path and returns the contents, or null on failure. WriteFile takes the path and the data and returns true or false. Each has an overload with an out error parameter that carries the exception message. The plain overloads throw that message away. All four are public static methods. To make them callable on a string, I only need to mark the first parameter with `this`. The bodies stay as they are. Existing static-style calls keep compiling, so no caller is forced to change.

This only works if the enclosing class is a static, non-generic, top-level class. I still need to check the class declaration. Adding a `this` string extension also widens IntelliSense on every string in scopes that import this namespace, and it may collide with any same-named extension elsewhere, so I should look for one. A test should call both forms on a temp path and confirm round-trip contents, a null return for a missing file, and a populated error message.